The autosave interval does not follow the user's settings. The autosave loop waits a fixed interval held by the shell view model, so a different interval chosen in settings has no effect. It should take effect on the next wait, without a restart. Autosave is how unsaved report edits survive a crash, so the configured interval needs to be respected. Separately, the flags passed to the "apply all tabs to report" and "autosave tick" calls have names that no longer match what they do. They should say what they actually mean.

Today the background autosave loop in MainShellViewModel awaits Task.Delay on AutosaveIntervalSeconds, a value on the view model itself. Whatever the user saves in settings never reaches that wait. I want each iteration to read the interval from _settings.Load(), so a change applies from the next cycle. The cancellation handling around the delay stays as it is: the token still ends the wait, and the check after it still breaks the loop. Loading settings once per interval costs little compared with the wait. I still need to check whether the settings layer guards against a zero or negative interval, because Task.Delay would not accept a negative one, and a zero would make the loop spin.

While I'm in this code I am also renaming the flags on ApplyAllTabsToReportAsync and AutosaveTickAsync to notifyInvalid and forcePersist. The old names, validateInputs and force, describe the mechanism rather than the effect. notifyInvalid is probably about whether the user is told that the inputs are invalid. forcePersist is about writing even when autosave would otherwise skip. Every call site has to follow the new signatures: opening the output view, refreshing it, carrying values over from a previous report, and the shutdown flush. Otherwise none of them compiles.

A test should show that changing the saved interval alters the next autosave wait. It should also show that the shutdown flush still persists and still throws when it cannot.